In the Download_Root menu-visibility dependency, arguments 0 through 15 are validated before use, but argument 16 is not, even though its Value is read later. Argument 16 should be validated like the others, so a missing or unsuitable argument is caught the same way.

The dependency casts seventeen entries of `_arguments` to typed data objects. Entries 0 to 15 go through `calcInfo.CheckArgument`, but `arg16`, cast with `as` to `EDDEnumerated16DataObject`, skips that check. A comment already admits the gap: arg16 is not checked, yet its Value is read further down. If entry 16 is null or of the wrong type, the `as` cast yields null. Whatever guard CheckArgument gives the other arguments then does not protect this one. What it actually does still needs a look, though it is probably the same thing for every argument.

The simplest fix, and the one that fits the surrounding pattern, is one more `CheckArgument(arg16)` call right after arg15. I also update the comment to say arg16 is checked because its Value is read. I am not adding a special null check just for arg16, because the rest of the method relies on CheckArgument alone. A test should supply a null or wrongly typed entry 16 and expect the same outcome as for a bad entry 15. It should also confirm that valid input still reaches the "Download started" debug log and the visibility change.